In the BDH function builder, the start-date field has quick-pick options. Typing an explicit date that matches none of them, such as 1/2/2020, and tabbing away must leave that exact text in the formula. Nothing currently guards this behaviour against regressions.

Only test code changes, so this is about pinning down existing behaviour. The neighbouring test already shows a typed entry being resolved into a concrete date that is emitted via ToShortDateString. That means the StartDate field interprets text on commit. The risk is that a plain typed date gets treated like a quick-pick phrase and changes form, for example through reformatting by the short-date pattern of the current culture. I'm adding a fact that opens the BDH editor on StartDate, types "1/2/2020", presses Tab, and asserts that the formula contains "1/2/2020" verbatim.

I chose a fixed literal instead of a computed date. If the field ever routed a literal date through the quick-pick path, the output would probably change and the test would catch it. Culture-sensitive formatting is a possible edge. I still need to check how the commit path handles literal text to be sure the assertion holds everywhere.